In the MiniGames.AMCARC04SFI01 Update method, the leg-lowering code compares and clamps both legs against a local constant named just `a`. That name says nothing about the value, so the code is hard to read. Give it a name that describes what it is, with no change in behaviour.

Each frame, Update calls the base Update and then handles `_LegDX` and `_LegSX` the same way. If a leg's local y is above -0.03559634f, the leg is translated down by 12 * Time.deltaTime. Otherwise its local y is set exactly to that value, keeping its x and z. So the constant is the resting height the legs settle at, but the single-letter name `a` hides that. I'll rename it to `legRestY` and use it in both comparisons and both clamps. That is clearer than adding a comment or moving it to a class field, since only this method uses it.

This is a pure rename. The strict greater-than test, the speed and the snap-back stay exactly as they are. Other files are getting similar readability renames, such as a loop variable `golem` that iterates over `opere` becoming `page`, and they stay behaviour-neutral too. No test should need to change. At most, a check could confirm that both legs still come to rest at the same y as before.